The generated field accessors in SecurityArtifact, and in similar wrapper types, wrap raw pointer reads in redundant casts through void*. This makes unsafe code harder to read and review. The wanted outcome is simpler pointer expressions that read the same native values as before.

Right now the getters for the Argument backing field and for _callback in SecurityArtifact compute num2 as the object pointer plus the field offset from il2cpp_field_get_offset. They then read the stored object pointer with *(nint*)(void*)num2. Casting an nint to void* and then to nint* does nothing that a direct (nint*) cast does not already do, so the intermediate step is noise. I plan to dereference *(nint*)num2 directly. The zero check that maps to null, and the object-pool wrapping into Il2CppSystem.Object or Func<Il2CppSystem.Object, string>, stay as they are.

NonPII has the same read on its Argument field and gets the same cleanup. A property accessor for _MemberTypes_k__BackingField builds its address with new IntPtr((void*)(...)). That can become plain IntPtr arithmetic on the result of Il2CppObjectBaseToPtrNotNull(this). I keep the NotNull conversion so a wrapper with no native object is still rejected. A test should confirm that each field reads back null for a zero pointer and the same wrapped object as before for a non-zero one.